Several Android UI classes use placeholder or misleading names such as foo, foo2, hu, lvm, i and v. Fields called m_Context actually hold a fragment, not an Android Context. This makes the code hard to read and invites mistakes. The names should say what each thing really is. Behaviour must not change.

In the web client, the field m_Context holds the AMFWebViewFragment passed to the constructor. It is used to read the fragment's URL on reload and error paths, and to set that URL in ShowNetworkErrorPage. On Android, "context" suggests an Activity or Context, so a reader could think the field is one and call Context APIs on it. I'm renaming it to m_WebViewFragment and updating the constructor and every use. The other fragment and adapter classes get the same treatment: foo becomes divider, hu becomes bufferHeight, foo2 becomes listView, lvm becomes defaultView, and in the file adapter i and v become item and rowView, with its m_Context becoming m_Fragment. In the more-list adapter, m_Context seems to be a real activity-like object with a LayoutInflater, so it probably keeps its name.

This is a pure rename. The field stays private and readonly and nothing outside the class refers to it, so only local references change. Partial renames are the main risk, and a build catches those. No new test is needed beyond confirming that reload, error-page and list behaviour stay the same.